The send-log drawing code saves four global IMGUI skin settings into locals named temp1 through temp4 and restores them after drawing. From the names alone you cannot tell which setting each one holds, so a mismatched restore is easy to write and hard to spot. I want these locals named after what they hold, with the behaviour left exactly as it is.

The method stores GUI.skin.box.fontSize, GUI.skin.textArea.fontSize, GUI.skin.box.wordWrap and GUI.skin.textArea.alignment in temp1 to temp4. It then applies _sendLogFontSize and the other send-log settings, draws inside the area, and writes the four values back at the end. The existing comment explains why this restore matters: these skin settings are global to IMGUI. The cost of a mismatched restore, such as putting the box size into the textArea, is that it leaks into every later GUI call. With numbered names, the only way to check each pairing is to look back at each declaration. I will rename them boxFontSize, textAreaFontSize, boxWordWrap and textAreaAlignment so each restore line can be checked against its target at a glance.

A wrapper type for saving and restoring skin state would be a larger change. I will keep the plain locals. The separate `temp` used for button.fixedHeight is outside this edit, and I am leaving it alone. The same pattern of numbered or suffixed names (petIndex2, function2, span2, luaTable1) shows up elsewhere, and I am renaming those in the same pass. This is a pure rename, so there is nothing new to test. The useful check is that each skin property is still restored from the local that captured that same property.